The coroutine in savemegagal, the script that hides a6, a5 and a4 one second apart and then opens the menu, has an unclear name. That makes the script hard to read. It should get a name that says what it does, as the other scripts' coroutines are getting, and its behaviour must not change.

Each frame, Update starts the coroutine `ocit` with StartCoroutine_Auto, and it checks Escape to load "menu" at once. The coroutine waits one second, deactivates a6, and per its summary carries on hiding a5 and a4 before loading the menu four seconds after it starts. The name `ocit` gives no hint of any of this, so I'm renaming it to `countdown`. That matches the Escape comment, which already calls this sequence "the countdown". The same kind of rename is being done on the other scripts, such as `oke` and `cc` becoming `hide`.

Only the identifier changes: the call in Update, the method declaration, and the timing and level loads all stay the same. The method is public virtual, so I still need to check for any subclass overriding `ocit` and for string-based calls such as StartCoroutine("ocit"), SendMessage or animation events. The string-based calls would break without any compile error. A test should confirm that a6 still hides after one second, that the menu still loads on schedule, and that Escape still skips straight to the menu.